The system health endpoint reports the machine's overall CPU share only on Windows. On Linux it always stays unmeasured (-1), even though the server runs there too and the health page is meant to show load on every host. Please make the system-wide CPU percentage work on Linux as well, computed the same way as on Windows: it is the busy share of total CPU time between two samples, from 0 to 100. Other platforms may keep reporting it as unmeasured.

Today SistemOlcer gets its system-wide CPU share from kernel32's GetSystemTimes, and only when OperatingSystem.IsWindows() is true. It turns idle, kernel and user into one idle sum and one total, treating kernel plus user as the total because Windows already counts idle inside kernel time. It then compares those sums with the previous (idle, toplam) pair in _oncekiSistem. On any other OS the whole block is skipped, so the value stays -1.

Linux exposes the same two sums in the first line of /proc/stat: "cpu" followed by user, nice, system, idle, iowait, irq, softirq, steal, guest and guest_nice, in ticks across all cores. Guest time is already included in user, so summing the first eight fields gives the total without double-counting. Idle plus iowait is the idle part. The percentage code only needs the two numbers, so I restructure rather than duplicate it. I hoist i and toplam out of the Windows block and fill them from either source. After that, one `toplam > 0` check runs the shared baseline and delta logic. A zero total then means "no source", which keeps the -1 behaviour elsewhere. The existing `toplam > onceki.toplam` guard still covers the first sample and any counter that does not move forward. Tick units differ from FILETIME units, but only the ratio matters.

A test should query the health endpoint once to start sampling, wait past the sampling interval, and then assert that cpu falls within 0 to 100. That test should pass on non-Windows runners too.